When a program is compiled to C# and run, floats and doubles print differently from the interpreter. Print calls and string concatenations come out with fewer digits, because .NET Framework's default formatting rounds them. Compiled programs should print the same text as the interpreter, using the shortest digits that round-trip.

Right now the generated code turns numbers into text with .NET's plain ToString(). This happens in the _ps_mt_print overloads for float and double, and in the concatenation rewrite in the expression code. For concatenation, only booleans and object references get a helper, and numbers fall through to ToString(). On the .NET Framework that writes at most 15 significant digits for a double and 7 for a float, so a value like 0.1 + 0.2 comes out rounded. The interpreter writes the fewest digits that read back as the same value. I'll add a NumberToString helper, overloaded for double and float. It starts at G15 (or G7), parses the text back, and if the value differs it retries at 16 and 17 (or 8 and 9). The top precision always round-trips, so the loop ends there.

Next to BooleanToString, I'll route both print overloads and the left and right concatenation operands of FloatType or DoubleType through the helper. Edge cases like NaN, infinity and negative zero still need a check against the interpreter's output. Parsing also depends on the current culture, which matters for decimal separators. A test should print values that need 16–17 digits, plus float values, and compare the output against the interpreter.